Storing a recurring schedule throws away the start date the caller passes. The stored start and end are set to the current time, so reading the schedule back gives the wrong start and end values. Reading the schedule date or recurrence also appends the stored intervals to a list the caller may already have filled, so they appear twice. Stored schedules should round-trip faithfully.

The setter builds intervals with `ConvertRecurrence.ToList` from the recurrence and `startDate`, and computes `endDate` with `NextDate`. It then calls `ScheduleSet(intervals, DateTime.Now, DateTime.Now, endDate)`, which stamps the current time into both the start and end slots. The given start never reaches storage. I'll pass `startDate` as the start. With no end date supplied, I'll pass the computed next run in the end slot as well, because I expect `ScheduledItem` stores the next run there. That claim still needs a check in `ScheduledItem` before I rely on it. I'd rather keep the slot meaningful than invent a separate end value.

On the read side, `_GetScheduleDate` and `_GetScheduleRecurrence` call `ScheduleGet` on a list the caller may already have filled. The intervals then get duplicated, and correctness depends on `DateFromList` and `RecurrenceFromList` tolerating repeats. Clearing the list before refilling it is simpler than deduplicating. It does discard any other entries the caller had put in that list, and call sites should probably be checked for that. A test should store a schedule with a known start and check that the stored start matches. It should also check that reading the schedule twice into the same list leaves the interval count unchanged.